The fuzzy lookup for the Code and Name columns in the quantity edit grid runs off the UI thread, but it reads the flex grid's focused node, current row and column, column name, displayed cell text and cell coordinates directly. The UI thread can change the grid while the lookup runs, so the lookup may see a mix of states. It can then suggest for the wrong row or place the popup in the wrong spot. The lookup should work from a single, consistent snapshot of the grid taken on the UI thread.

Right now the lookup body reads m_c1FlexGrid.FocusedNode.UserData, Row, Col and Cols[iCol].Name at the top. Later, inside the Code/Name branch, it reads GetDataDisplay(m_c1FlexGrid.Row, m_c1FlexGrid.Col) and asks m_fuzzyInput.GetCoordinatesFromFlexGrid for the cell rectangle. The comment says this is the fuzzy-query path, and it runs off the UI thread. Every one of these is a live read of a control the UI thread owns. The user can keep typing or move focus between reads, so the node, the column name, the cell text and the rectangle can each come from a different moment. Worst of all, the text read calls Row and Col again instead of using iRow and iCol.

I'll collect all of these values in a single m_parentUI.Invoke with a MethodInvoker delegate. Doing that gives one consistent snapshot taken on the owning thread. It also turns the text read into GetDataDisplay(iRow, iCol), which stays in step with the stored position. I'd rather not marshal each property separately, because that only moves the race around. I'd also rather not move the whole lookup onto the UI thread, because that defeats running it in the background. Invoke is synchronous, so the locals are filled before the type and column checks run. I'm assuming m_parentUI is a Control with a live handle; that needs a look. The text and rectangle are now fetched even for columns that aren't Code or Name, which costs little. FuzzyInputOperate still receives m_parentUI and the same arguments, and m_tempValue is still read outside the Invoke.

The Invoke sits inside the existing try, so an exception from it, such as a null FocusedNode, goes through the same handling as before. A test should move the grid's focus while a lookup is in flight. It should then check that the type, text and rectangle passed on all belong to the same cell.